The bank statement repository exposes several members twice under different names: GetItemsAsync next to GetAllItemAsync, GetItemsActionAsync next to GetItemActionAsync, InsertLinkAsync next to InsertDiscrepancyLinkAsync, and a GetBankStatementBalance that takes the whole query request. Callers pick whichever name they like. There should be one name per operation so the repository interface stays small and the handlers read consistently.

In the repository, GetItemsAsync, GetItemsActionAsync and InsertLinkAsync only forward their arguments unchanged to GetAllItemAsync, GetItemActionAsync and InsertDiscrepancyLinkAsync. GetBankStatementBalance unpacks request.Code and request.ToDate and calls GetBalanceAsync. It is also the only reason the interface file imports the Queries namespace, which pulls an application query type into the repository contract. DeleteLinkAsync looks like a second delete over Hs_LinkConfilict with a parameterised IN list. Next to it sits an existing method that joins linkCodes into the SQL string, and its name still needs a look. I am dropping every alias rather than keeping them marked obsolete. Apart from DeleteLinkAsync, which has its own empty-list guard and SQL, they carry no logic of their own, so each caller can switch to the canonical name with the same arguments, or request.Code and request.ToDate for the balance, and the behaviour stays the same.

Callers that need updating include the bank discrepancy command handlers: both GetItemsAsync lookups by joined codes and the InsertLinkAsync call in the link loop. The AddBankStatementItem handler and validator, the items and items-action query handlers, and the balance handler also change; the balance handler will pass request.Code and request.ToDate directly. Other callers probably exist, and the build will find any I miss. Because the positional arguments match exactly, tests only need to show that the results are unchanged: filtering by a comma-joined code string still returns the same rows, the count mismatch in the validator still fires for missing or duplicate codes, and inserted links still chain through prevCode.